Saving a report from the web designer has two problems. When the report alias contains a folder part such as "Finance\Name", the file does not land directly in the report folder. When the save fails, for example because the report folder is missing, the error is silently discarded and the user believes the report was saved. Saved reports should always go straight into the report folder, named after the alias. Failures should surface as an error.

The save handler builds the target path by appending e.Report.ReportAlias and ".MRT" to the fixed report folder, then writes the bytes from SaveToByteArray through a FileStream. Any directory parts in the alias become part of the path, so the file goes somewhere other than the report folder itself. I'll reduce the alias to its last segment with Path.GetFileName, which is probably available already since the file uses FileStream. That keeps aliases like "Finance\Name" in the report folder as Name.MRT. I prefer this to rejecting such aliases, because the designer stays usable and plain aliases behave as before.

Both catch blocks, for DirectoryNotFoundException and for Exception, are empty, so every failure looks like success. I'll rethrow in each so the page returns a server error. I'm leaving the catch structure in place and not changing what gets caught.

Tests should pin down two things. A folder-qualified alias must produce the file inside the report folder. A missing report folder must give an InternalServerError whose body contains "Could not find a part of the path". To check that status, the test page helper needs a settable expected status, defaulting to OK.